The `UpdateWorkOrder` and `EmployeeCheckInOutByStaff` methods on the PelleRa `Client` don't go through the shared API method handling that the other work-order operations use. Failures and logging from these two calls therefore behave differently from the rest.

The client also carries a second, older definition of `EmployeeCheckInOutByStaff`. `UpdateWorkOrder` requires `overrideGetShiftsTimePay` positionally ahead of `isInterest`, which doesn't line up with how sibling methods take `isInterest`.

Both methods should be handled uniformly under their own names. There should be one check-in/out implementation, and `UpdateWorkOrder` should accept `isInterest` first with both flags optional.

Today `UpdateWorkOrder` fires its job-order change calls and returns `response` from a plain method body. `EmployeeCheckInOutByStaff` computes the UTC shift window and ends in `SetResponse`. Neither goes through `APIMethodWrapper`, unlike `CreateWorkOrder` and `GetWorkOrderInterestedEmployees`. The wrapper is called there with the input, a lambda and an operation name, probably for shared error handling and logging.

I'm turning both into expression-bodied members that hand their existing bodies to `APIMethodWrapper(input, () => { ... }, "UpdateWorkOrder")` and `"EmployeeCheckInOutByStaff"`. That leaves the inner logic untouched, and I'm doing the same for `GetWoEmployeeShiftDetails`. The `#endregion` inside the `UpdateWorkOrder` body is a preprocessor directive, so it can stay inside the lambda. The existing returns become the lambda's return values.

Since `Client` is partial, the older `EmployeeCheckInOutByStaff` elsewhere (the `IsEmployeeCheckedIn`/`CheckIn`/`CheckOut` version) would collide with this one. It has to go. Dropping it also orphans several usings and helpers that I'm clearing out alongside.

The signature becomes `(input, bool isInterest = false, bool overrideGetShiftsTimePay = false)`. This probably matches the `INorsaVexServices` contract and the `isInterest = false` convention on `CreateWorkOrder`. The risk is real: a caller passing two positional bools compiles silently but swaps their meaning. Every call site passing both needs a look, preferably switching to named arguments. A caller passing only one bool now sets `isInterest`, not the override.

Tests should pin down two things. First, an exception inside either body is handled the same way as for other wrapped operations, under the right operation name. Second, `overrideGetShiftsTimePay` still affects `UpdateWorkOrder` only when explicitly set. Check-in/out should still return the same response as before for "I" and "O" action indicators.